Today, looking for SQL Server instances sends the SQL Server Browser request to the whole local network, so instances on other machines answer too. We only want the instances running on this computer. The results should then list local instances only, and the lookup should stop sending traffic to every host on the subnet.

Right now Seek turns on EnableBroadcast on the UdpClient and sends the single 0x02 byte to IPAddress.Broadcast on BrowserPort. It then reads replies until WaitMilliseconds has passed. So every SQL Server Browser on the subnet can answer, and the list holds remote instances that we never want. Filtering those replies by sender address afterwards is possible, but it still puts a broadcast on the network for nothing. Sending the request straight to IPAddress.Loopback reaches only this machine's browser. Once nothing is broadcast, EnableBroadcast is no longer needed, so I drop it. The timeout and the parsing of the reply (0x05, a 16-bit length, then the semicolon-separated records) stay as they are. The doc comments on the class and on Seek say "broadcast", so they need rewording to match.

Edge cases: if the Browser service is not running locally, no reply comes and the loop should simply time out and return an empty array. On some systems the ICMP port-unreachable may instead surface as a socket exception on receive, so the existing receive handling needs a look. A browser bound only to an external address probably won't answer on loopback. A test should check that the request goes to the loopback endpoint and that replies parse into the expected server and instance names.